The drawing application code is full of casts that accomplish nothing. Calls like `start()` and `elements()` on JGL sequences go through a cast to `com.fenvovio.jgl.Container`. Cursor calls on `browser` go through a cast to `com.ms.wfc.ui.Control`. The drawing view is cast to `IDrawingView` just before it is passed along. These casts make the iteration loops and the cursor save/restore code hard to read and hide the real types of the variables. The code should read as ordinary calls on the declared types. Behaviour must stay exactly the same, including the busy-cursor bracketing and the loop termination.

Several places in this file call members through a cast to a supertype that the variable's own type already provides. The map- and list-building helpers do it with `targetItems`, `taggedFieldDefinitions` and `entityLayers`, each cast to `com.fenvovio.jgl.Container` before `start()` or `elements()`. The body-loading branch does it with `browser`, cast to `com.ms.wfc.ui.Control` around `getCursor` and `setCursor`. The visibility update does it with `view`, cast to `com.renvonix.drawing.IDrawingView` before `session.setMembersCanSection`. The other files in the same cleanup drop the same kind of cast: `Container`, `InputIterator`, `java.util.Enumeration` and `EngineeringBrowser`, plus `(object)` before null comparisons. That points to declared types that already expose these members, probably through interface inheritance.

The reason the casts can simply go is that an upcast to an interface the static type already implements changes nothing. Overload resolution picks the same member, and the runtime call is identical. So I drop each cast and leave the receiver and the call intact. I don't replace them with local variables of the interface type or with helper methods. That would add names without clarifying anything. For `browser`, I keep the cursor saved in `oldCursor`, set to `Cursor.WAIT`, and restored after the `BusyBodyManager` start/consume/stop sequence, in that order. The comment about pairing those calls still applies. The tagged-definitions walk stays on `atEnd`/`get`/`advance`, so the advance at the end of the body is still there and the loop still terminates.

The thing I have to check per call site is that the declared type really is assignable to the cast type. If `targetItems` were declared as some narrower type that doesn't extend `Container`, removing the cast would fail to compile, not misbehave. The compiler is the guard here. The `view` argument is the subtle one. If `view` were declared as a base type with an overload of `setMembersCanSection` accepting it, dropping the cast could bind to a different overload. I need to confirm its declared type is `IDrawingView` or a subtype, and that no competing overload exists. The same question applies to `browser.setCursor`: the browser type must not hide or redeclare `getCursor`/`setCursor` with different meaning.

Other files in the package get the same treatment, so this is consistent with a package-wide sweep, not a one-off. I'll leave indentation quirks alone beyond what the edit touches, although the cursor lines now use spaces where the surrounding code uses tabs. It's worth normalising that if the project enforces tabs.

Tests should pin down behaviour, not syntax. The projected-object map should contain the same entries for a given set of target items. The layer filters should return the same layers in the same order. The tagged-field walk should terminate and return the same list. Loading bodies for a view should leave the browser's cursor equal to what it was before. The visibility change should call `setMembersCanSection` only for non-empty member sequences. Existing coverage of these paths should be enough if it exists. A clean compile is the main check.